There are three bugs in the battery/turret display.

First, when the gun value is set, the battery model shown is sometimes the one for the previous value instead of the new one.

Second, showing a chat bubble cancels every other running coroutine on the battery.

Third, the PK HP change label drops the "+"/"-" and amount whenever a skill description is present. Without a description, it can show a doubled sign such as "--5".

All three should display correctly.

In `OnSetGunValue`, the weapon lookup uses `userDate.nowGunValue` instead of the `value` parameter. If the caller updates `userDate` after this call, or passes a value that differs from it, `ChangeBattery` gets the wrong `WeaponInfo`. The label below the lookup already uses `value`, so the lookup should use it too.

In the chat display, `StopAllCoroutines` kills every coroutine on this MonoBehaviour, not only the pending `hideChat`. I want to stop and restart just that one. Unity's string overload of `StopCoroutine` only stops coroutines started by name, so `StartCoroutine` must use the string "hideChat" as well. Other call sites that start `hideChat` by reference probably need a look.

The HP label has a precedence bug. The ternary binds looser than `+`, so when `skillDesc` is non-null only the description is shown. When it is null, the sign is prepended to the raw `hp`. If `hp` is negative, that gives a doubled sign. Wrapping the ternary in parentheses fixes the first problem. Using `Mathf.Abs(hp)` fixes the second, since `plus` already determines the sign.

A test should check four things:
- With a skill description, the label shows the description followed by the sign and amount.
- A negative `hp` shows a single sign.
- The battery model matches the value passed in.
- Other coroutines keep running when a chat is shown.